The DSIJ payment recipient settings binding manager in the desktop DSIJ pages lists every establishment declaration setting, not only payment recipient ones. List screens can therefore show other setting types, and any code that casts the results to the recipient type can fail. The list and filter queries should return only this manager's own payment recipient settings.

Right now ParametrageDSIJDestinataireReglementBindingManager overrides AllObjects and ObjectsSuchThat so that they call DeclarationsManager.GetAllParametrageDeclarationEtablissements and GetParametrageDeclarationEtablissements, the second with an empty middle argument. Those calls return every ParametrageDeclarationEtablissement, so the results can include issuer, employer or other sibling settings. The class comment even says the list queries go through the establishment settings. Single lookups already use the DSIJ manager, so only the list paths are wrong. The same problem is being fixed in the report-side recipient and issuer managers and in the desktop sender manager. I'm keeping this page consistent with those.

I could filter the broad collection by type. It's simpler to defer to the base class's AllObjects and ObjectsSuchThat, which probably query this manager's own factory, so only recipient records come back. I keep the overrides, now delegating to base, and rewrite the class comment to match. I still need to check that the base query returns the recipient settings as the report-side comments expect. A test should create an issuer and a recipient setting in a new company and assert that each manager lists exactly one item of its own type. It should check this both before and after rows load.